Several helpers in Module1 have short, meaningless names such as pru, pxp, pmr, pmq, aawc, qvk, qvi, qvn, qxl and qxu. Anyone reading a caller, like ResetVehicle2d, NotEquals or the error list's append path, has to jump to the definition to learn that it copies an error, resets a drawable object or compares assemblies. Angle360 also spells out two pi as a bare number twice. I want these helpers to have names that say what they do, and the angle folding to use the project's named two-pi value. Behaviour must not change.

Angle360 folds an angle into the range starting at zero. It takes the remainder by 6.283185307179586 and adds that same literal back when the remainder is below 0.0. The other helpers are small and their bodies are clear. pru copies a path geometry position: the word at 0, then the positions vector at offset 4. pxp says whether two assemblies hold the same units. pmr clears the valid byte at offset 12 of a drawable object, and pmq just calls pmr. aawc clears an element's changed mark when it is forced or the byte at 16 is set, and returns 0. qvk copies a 36-byte error. qvi constructs an error only when the target is not null. qvn forwards to qvi. qxl and qxu are empty exit-time handlers. None of this is wrong, but the names hide all of it. The summaries above every helper but qvn already say what it does, which shows the names never carried that meaning.

I will rename each helper after the job its summary describes. That gives CopyPathGeomPosition, IsSameAssembly, ResetDrawableObj, DestroyDrawableObj, UpdateGrElementDisplay, CopyError, ErrorAllocatorConstruct, ConstructErrorValue, FirstExitCleanup and SecondExitCleanup. I thought about keeping the old names and adding better-named wrappers. That would leave two ways to call the same thing and keep the cryptic names in use, so a plain rename is cleaner. The bodies stay exactly as they are. The signatures, pointer types and the unused allocator and pDcParams parameters all stay too, so callers keep their shape.

For Angle360 I will use the shared two-pi constant, GrTwoPi, in place of the literal. I still need to check that it is declared and reachable from this partial class. It must also hold exactly 6.283185307179586 as a double. If it were a float, or computed in a way that rounds differently, the remainder would shift slightly and every caller of Angle360 would see different results. The negative branch keeps its strict less-than test. An input that gives negative zero still falls through unchanged, so that edge behaves as before.

The renames touch several other files, and the compiler will find any call site I miss. The error list's append path calls both qvi and qvk, and ConstructError goes through qvn. RegisterFirstCleanup and RegisterSecondCleanup take the address of qxl and qxu as delegate pointers for _atexit_m, so those address-of expressions have to change as well. DestroyAssembly2d and the profile teardown use pmq. ResetVehicle2d, ResetAxle2d, ResetAxleGroup2d and ResetBody2d use pmr. DrawGroup and an element draw routine call aawc. The two guarded construct routines call pru, and NotEquals negates pxp. ResetAxle2d also has a comment that says "After pmr", and the compiler will not catch that, so I have to update its text by hand. Other short names such as qve and xjd remain. I am leaving them for a separate pass so this change stays a plain rename.

Because nothing should change at runtime, the main check is that the project builds and that nothing refers to the old names any more. That includes the two exit-handler registrations, since they work through function pointers. I will also search for the old names inside strings or comments.

A test should pin down Angle360's results so any drift in the constant shows up. It should cover a positive angle above two pi, a negative angle, zero, and exact multiples of two pi, and compare against the values the literal version gives. Existing coverage of error-list appends, assembly comparison and drawable resets should pass unchanged.